CSV data files are parsed in several inconsistent ways. The localizer drives CsvHelper directly, while the vehicle and level setup splits raw text on commas and newlines, which breaks on quoted fields. All data tables should be read through one consistent, correct CSV path.

Right now Localizer.ReadTable opens a StringReader over localizationFile.text and wraps it in a CsvReader. It reads the header, then loops, storing each row's keyColumn field against its languageColumn field in texts. Scene setup reads Vehicles and Levels by splitting text on '\n' and ',', skipping blank lines for Vehicles only, and finding columns by index or by looking up the header name. That code would break on quoted commas, and it repeats the same reader plumbing in each place. I'm adding one shared helper, Configuration.ReadLines, that takes a TextAsset and calls a callback once per data row, with header handling done inside it. Localizer then passes a lambda filling texts and drops its System.IO and CsvHelper usings.

Behaviour should not change. texts is still cleared first, and the last duplicate key still wins because I use the indexer. The helper has to keep the header out of the callback and needs to check how it handles empty lines. A test should load a small table with a quoted comma and check that each key maps to the right language text.